The field on MemberCallContext that holds the method being resolved is named GetMethod. That reads like a property getter or a method that fetches something, yet it holds the candidate method for any member call, generic or extension. Next to SetMethod it also suggests only property accessors are involved. Code that does MakeGenericMethod or GetParameters through that field reads oddly and misleads maintainers. The field should carry a plain name for the candidate method so overload resolution code reads clearly. Behaviour must stay exactly the same.

Today the overload resolver builds a MemberCallContext per candidate and assigns the candidate MethodInfo to both GetMethod and SetMethod. For generic methods it then replaces GetMethod with the result of ResolveGenericMethod and drops the candidate if that returns null. GetEffectiveParameters reads parameters from it. The lambda-inference path calls MakeGenericMethod on it and finds the parameter index among its parameters. MakeGenericCandidate and the argument validation that calls BuildParameterLambda also read it. In all of these it is simply "the method", not a getter.

I'll rename the field to Method in the MemberCallContext declaration and update every reader and writer. That covers the resolver loop, GetEffectiveParameters, the generic lambda inference, MakeGenericCandidate, and the BuildParameterLambda call in validation. Other files outside these probably use it as well, for example the code that finally emits the call. The compiler will flag any I miss, since the old name stops existing. I'm leaving SetMethod as it is. It is assigned separately, and its meaning for indexer setters still needs a look before I touch it. Adding a forwarding property with the old name would keep two names alive for no gain, so I won't.

Since this is purely a rename, nothing about resolution order, stage handling or the null check after generic resolution changes. The existing tests for overload resolution should pass unchanged: generic inference, extension methods, and lambdas typed against delegate parameters. No new test is needed beyond confirming the build and those suites stay green.